The solar manager's cell-position code is hard to read because of its local variable names. One method uses "overhand" and "overhand2" for the number of whole chunks before a cell on each axis. The model-matrix code has two variables, "chunkIDX" and "chunkIdx", that differ only in case but mean different things. Please rename them so their meaning is clear, without changing any behavior.

The method that turns cell indices into a position multiplies idxX and idxY by OFFSET_X and OFFSET_Y. It then divides each index by CHUNK_SIDE_LENGTH to count how many full chunks come before the cell, and adds that count times OFFSET_CHUNK_X or OFFSET_CHUNK_Y. Those counts are stored in "overhand" and "overhand2", which say nothing about their purpose. I'll call them chunksBeforeX and chunksBeforeY. Further down, where nextMatsIdx is split by CELLS_PER_CHUNK, the integer chunk number is named chunkIDX. Right beside it is chunkIdx, which holds the Vector2 from GetVector2FromIndex. Two names that differ only in case are easy to mix up, so I'll call the scalar chunkNr and leave chunkIdx as the vector.

This is a rename of local variables only. The integer division, the arithmetic, and every call stay exactly as they are. All the renamed names are local, so nothing outside these methods needs to change. I'll still check that each use of the old names in the method bodies is updated. A regression test should confirm the computed positions come out the same as before. It should cover cells on either side of a chunk boundary, such as index CHUNK_SIDE_LENGTH - 1 and index CHUNK_SIDE_LENGTH, and the first entry of the second chunk at CELLS_PER_CHUNK.